In the speech route planner, when the user names a new start position, a later "yes" or "no" can also reach the handler meant for confirming the stop position. A confirmation should answer only the question just asked, the start position, so the route is not muddled.

When a start position is recognized, the handler stores e.Result.Text in _startPosition, unsubscribes _repeater_Start_SpeechRecognized and subscribes it again, so the repeater's yes/no goes to the start confirmation once. It never touches _repeater_Stop_SpeechRecognized. If the user has already been through the stop step, or a "no" sent them back to give a new start, the stop handler is probably still attached to _repeater.SpeechRecognized. The same "yes" or "no" would then fire both handlers and could confirm or reset the stop position by mistake.

I am unsubscribing _repeater_Stop_SpeechRecognized next to the existing start removal. This fits the remove-then-add pattern already used here and needs no extra state. Removing a handler that is not attached does nothing, so the first pass through this handler is unaffected. The stop step probably needs the mirror check: that it removes the start handler before it adds its own. I still need to look at that. A test should recognize a start, then a stop, then a new start, answer "yes", and check that only the start confirmation runs, and runs exactly once.